Organizing files by project produces folders one level deeper than the chosen folder depth, because the project folder is put in front of whatever folders the AI proposes. With a depth of 2, a project plan should give paths like project/topic and go no deeper.

Right now the prompt in AiService tells the model that folder may have up to options.FolderDepth levels, even for a project plan. PlanAsync then puts the project folder in front of the suggested folder. So with FolderDepth 2 and project 알파, a two-level answer becomes three levels. My fix is to set a local flag for project plans, meaning Category is "project" and Project is not empty, and to tell the model one level fewer in that case. The same flag also replaces the duplicated condition that picks the project topic sentence. I leave the prefixing in PlanAsync alone, because the project folder is what the user asked for and the model should not have to produce it.

A prompt alone does not bind the model. I still need to check whether PlanAsync or other code clamps a model reply that goes deeper, and whether that clamp counts the project level. The test sets up a folder holding 설계_검토_회의.txt, runs PlanAsync with depth 2 against the test AI service, and asserts that the single item's folder is exactly 알파/설계.